In the Excel import routine, the local variable that holds the first used column of the worksheet is named `firstRow`. A comment has to explain that "despite its name" it is a column. Every cell lookup for the user fields adds this value to a column position. Reading it as a row offset is an easy mistake, and it makes the import code harder to check and maintain. Please give this value a name that says what it holds. The import must behave exactly as it does now: same cells read, same error messages.

The Excel branch loads the workbook, takes the first worksheet, and stores `ws.Cells.FirstColIndex` in a local called `firstRow`. The row loop does not use that variable. It starts at `ws.Cells.FirstRowIndex + 1`, because the first used row is the header, and runs while `row <= ws.Cells.LastRowIndex`. Inside the loop, every field is read with `ws.Cells[row, somePos - 1 + firstRow]`. So the value always goes into the column argument. It converts a 1-based position from the import model into an absolute column index, relative to the first used column. The catch block uses it the same way: the error message includes the text of the first used column in the failing row.

The code is correct. Only the name is wrong, and the existing comment admits this. Each of the roughly thirty field reads looks like it adds a row index to a column position. Anyone checking whether a sheet that does not start in column A is handled has to stop and work out what is going on. A sheet that starts lower down raises the same doubt. I want the name to match what the variable is, so the comment can simply describe what it holds.

One option is to drop the local and write `ws.Cells.FirstColIndex` inline at every use. That adds a property access to every line of an already long block of near-identical statements and makes the lines even longer. Keeping a local named `firstCol` is the smallest change that fixes the readability problem. It keeps the single point where the offset is computed, and it reads naturally next to `row` in each `ws.Cells[row, …]` lookup. I am not touching the row logic, the header skip, or the fact that blank rows do not stop this loop, unlike the CSV path. The comment about that stays as it is.

This is a pure rename within one method, so the edge cases are about not changing anything by accident. Every occurrence has to be replaced, including the mobile lookup before the `JustUpdate` branch, the helper calls for sex, age, province, city, paid, pay time, pay money and buy count, and the `GetCellStringValue` calls for user group, memo, the ten custom fields and pay time. The position still passed as the second argument to `GetCellStringValue` stays as it is; it is the model position, not the offset. The catch block also needs updating, or it would no longer compile. I should also check that no other `firstRow` exists in scope and that `firstCol` does not clash with another name. A stale reference would fail to compile, but a clash with an outer name could silently bind to the wrong value.

Nothing outside this method has to change. The variable is local, and the offset arithmetic (`Pos - 1 + firstCol`) is identical to what it was. The CSV path probably has no equivalent offset, but I will leave it alone either way.

A test should pin the behaviour this rename must not change. Build a worksheet whose header starts in a later column, say column C, with a few data rows below it. Map a handful of fields to positions 1, 2 and 3, run the import, and check that each user field gets the value from the expected absolute column. A second case should make one row throw during processing. It should check that the recorded error contains the row number and the text of the first used column of that row.